Code in other parts of the project refers to names that the shared enums in CalroVio.Enums do not yet define, so it cannot compile. These include currency and master-list labels and extra print or entry modes such as add-new, print after save and reprint. The shared enums need those names so the callers build against them.

Each enum in CalroVio.Enums is a flat list of named members. The one that ends with Label under "Named by callers in the other parts" has no member for currency or master data. The mode enum that ends with Transaction, View, WithPreview and DesignPrint has no normal, add-new, print-after-save or reprint member, and none for the two Brag report paths. Callers that use these names fail to build. I will append the new members after the last existing one in each enum, not insert them in the middle. Inserting would renumber every implicit value after that point. Appending keeps the values of all existing members unchanged, which matters if any of them are stored or compared as integers. I will also drop the stray blank line in the stored-procedure enum, which is only tidying.

The mode enum's new Normal has the same name as Normal = 0 in the new IxneTor PrintMethods enum. They are separate types in separate namespaces. A file that imports both namespaces may still hit an ambiguous reference, so that is worth a look. Each name must also be unique within its own enum. A test should confirm that the project builds and that the existing members keep their old values. If callers look members up by their string name, it should also check that the spellings match what they expect.